When the trends analysis rebuilds its request, the caller's impedance window bounds (zxf, zxt, zyf, zyt) are dropped, so impedance trend results ignore the range the user asked for. The rebuilt request should carry those bounds through unchanged, the same as devices, time window and gps.

Right now the code builds a fresh RequestParams from the caller's reqParams. It copies devices, startTime, endTime, gps and the power lines, and forces pu to 0 and fullfps to 1. Every other field is left at its default. That includes the impedance window bounds zxf, zxt, zyf and zyt, so whatever runs on newreqPars sees default bounds instead of what the caller asked for. I keep the rebuild, because it exists on purpose to reset pu and fullfps. I don't copy the whole object either, since that would bring along fields that are meant to be reset. The smallest fix is to copy the four bounds explicitly in the initializer and update the comment above it that lists what is kept.

I still need to check two things. First, the bound fields should be value types that copy cleanly. Second, downstream code should handle default values when the caller never set them, which is probably the case it relies on today. A test should build a request with distinct non-default zxf, zxt, zyf and zyt values, run the rebuild, and check that all four come through unchanged while pu and fullfps are still overridden.